A wolf keeps a sheep as its prey after the sheep has moved far out of its range. The range check should pick only creatures that are in range now, so hunting follows where creatures currently are rather than where they once stood.

The wolf's hunt executioner gets its target through the target_creatureInRange action. That probably ends up in Square.ReturnCreatureInRangeOfType, which fills objetsList by calling ActionOnSquaresInRange with SquareAction.addToList and then builds a filtered list from it. objetsList is never emptied, so each call adds to whatever earlier scans left behind. A sheep seen once stays in that list after it walks away, and the wolf keeps picking it. The simplest fix is to clear objetsList at the start of ReturnCreatureInRangeOfType. I could use a local list instead, but addToList writes into the field, so clearing it keeps the change small. Other callers of addToList might rely on the accumulated contents. I still need to check that none do.

For the test, I spawn a wolf and a sheep two squares apart and run the action. The hunt target should be the sheep. Then I move the sheep with Pleace to the empty square farthest from at, step the engine once, run the action again, and expect no target. This pins down that a stale entry no longer counts. It assumes the farthest empty square is outside the wolf's range, which holds as long as the room is larger than that range.